The SNMP connection exposes its selected property as `SelectedSNMProperty`, which drops a "P" and is inconsistent with the `SNMPProperty` type and the `selectedSNMPProperty` backing field. I want it correctly spelled everywhere so the public API reads consistently and is easy to find.

In this window the polling tick stops the timer and then checks `Connection.SelectedSNMProperty` for null before updating. The tree-view selection handler sets that same property to the first `SNMPProperty` whose OID matches the item's Uid. The name is only a typo on the connection class. Its backing field is already `selectedSNMPProperty`. Renaming it to `SelectedSNMPProperty` fixes it where it is defined. I considered keeping the old name as an obsolete alias, but that would just leave two names for one thing in an internal codebase.

This is a compile-time rename, so every use has to change together. That covers the property itself, the expression passed to `SetField` (which probably supplies the change-notification name), the two uses here, and the test that assigns it before calling `UpdateModel`. Any XAML binding that refers to the property by its string name would not break the build, so those still need a search. The existing test already covers the behaviour once it uses the new name.